The instrument write options use several names for the same idea. Call sites in this file ask for a write to "RAM and EEPROM", while the code that captures write transactions talks about "both", "live" and "non-volatile". Anyone reading a speech-indicator download or a firmware-area write has to work out which option means which memory target. I want one consistent naming scheme, in terms of volatile and non-volatile memory, used everywhere. The voice notification directory, the wave data and the engineering writes must keep going to both live and persistent memory exactly as they do today.

There are three write paths here, and all of them build a `WriteTransactionInstructions` with `InstrumentWriteOptions.WriteToRamAndEeprom`. The first writes the speech indicator directory changes for `VoiceNotificationDirectory`. The second is the `DownloadSpeechIndicators` path, which writes the directory first and then, in its else branch, writes `VoiceNotificationWaveData`. Both of those OR the option with `RecalculateDataAfterWrite`. The third is a multi-content write built with `default(Side)`, whose content types can include `CM3_RAM`. It is captured through `FirmwareDefinitionSupport` on the engineering handle. In all three cases the intent is to update the live instrument memory and persist the data too.

The trouble is the vocabulary. The capture code tests `WriteBoth`, `WriteLive` and `WriteNonVolatile` and maps them to `WriteTransactionTarget.LiveAndNonVolatileInstrumentMemory`, `LiveInstrumentMemory` and `NonVolatileInstrumentMemory`. This file says "RAM and EEPROM", and elsewhere a volatile-only write is spelled `DemoAid`. That makes five spellings for three targets. The rename is going through the whole project: the capture logic moves to `VolatileAndNonVolatile`, `Volatile` and `NonVolatile`, and the `DemoAid` write becomes `Volatile`. So the call sites here have to follow. If `WriteToRamAndEeprom` goes away, this file simply stops compiling.

I could keep the old name as an obsolete alias and leave these call sites alone. That would preserve the mixed vocabulary this work is meant to remove. It would also invite new code to pick the RAM/EEPROM spelling again. Replacing the value at each call site is mechanical and keeps one name per meaning. I'm leaving `RecalculateDataAfterWrite` combined as before, and not touching the content types, the `CaptureInstrumentWriteTransaction` calls or the `WriteTransaction` flags.

The edge case that matters is the bit value. The capture code tests the combined option first, because a union of the live and non-volatile bits would otherwise match either single test. So `VolatileAndNonVolatile` must carry exactly the bits the old combined option did. If it carried only one of them, these writes would quietly drop to live-only or non-volatile-only. Nothing would fail visibly, but voice notifications or engineering data would not survive a power cycle, or would not take effect until reboot. I still need to check the enum definition, and any place that casts the option to `int` or persists it, to be sure the numeric value is unchanged. I also need a project-wide search for leftover uses of `WriteToRamAndEeprom`, `WriteBoth`, `WriteLive`, `WriteNonVolatile` and `DemoAid`.

A test should capture a transaction with `VolatileAndNonVolatile | RecalculateDataAfterWrite` for `VoiceNotificationDirectory` and `VoiceNotificationWaveData`. It should assert that the target is `LiveAndNonVolatileInstrumentMemory` and that the recalculate flag is still seen. A second case should check the same target for the engineering write with `CM3_RAM` included. Plain `Volatile` and `NonVolatile` should each still map to their own single targets.